The combo HUD code is full of `(int)` casts on counter values that are already integers. The casts add noise and make readers wonder whether `Count` is a float somewhere. Clean up the redundant casts so the combo and multiplier scoring reads plainly, without changing any score, display or reset behaviour.

In `ComboCounter`, the `ComboCount` getter, `SetDisplay`, and the combo-end scoring all wrap `comboCounter.Count` or `multiplyCounter.Count` in `(int)`. The setter assigns an `int` to `comboCounter.Count` and `SetCountIgnoreText` is called with 0 and 1, so `Count` is presumably an `int` property and the casts are dead weight. I'm dropping them. I'll still confirm the counter type's declaration before relying on that. If `Count` turned out to be a float, removing the cast would break compilation, which is why it has to be checked.

I'm leaving the `Mathf.CeilToInt((float)comboCounter.Count)` expression alone for now. It is equally pointless for an int, but it is a separate wording question. `Mathf.Max(1, ...)` then resolves to the int overload directly, so multiplier display and total still clamp to at least 1. The accuracy branch still assigns the raw multiplier. The same kind of cleanup is going into other files such as `RewardRoulette` and `PlayerGun`. A test should confirm the combo total equals count times the multiplier floored at 1, and equals the multiplier alone in accuracy mode.